The game-mode tests are brittle. The shopkeeper test always takes the first shopkeeper, even if that one is already busy with someone else. The dagger test reads the dagger count on one fixed frame, and wandering townsfolk can get in the way of a throw or a lamp-post scene. Several test classes also repeat the same setup for running the full version of the game, each with its own cleanup. I want these tests to pass or fail only on the behaviour they check, not on crowd movement or timing. The full-version setup should live in one shared place.

Right now the game-mode tests have a private helper, paid, that sets Guide.IsTrialMode around a call to Play.run and restores it in a finally block. The menu tests and screen tests each write out the same flag-and-finally pattern inline. That is four copies of the same setup. If one copy forgets to restore the flag, tests that run after it would see the wrong mode. I'll move the helper into Play as a public paid with an optional watch argument, so the menu tests can call it without a watcher. Then the GamerServices using can go from the test files that no longer touch Guide directly.

The shopkeeper test fetches shopkeepers[0] inside the watcher on every frame. It moves player 0 onto that keeper at start + 1 and then checks isTalking and talkingTo. If keeper 0 is already talking to someone, the check fails for reasons unrelated to the feature. I'll pick the keeper once, at start + 1, as the first one that is not talking, and keep it in a variable outside the lambda. The later frames then read the same keeper. I could keep indexing on every frame and only filter out busy keepers, but the set of non-talking keepers can change between frames, so the later checks might land on a different keeper. Holding one reference avoids that.

The dagger test reads daggersLeft only at start + 8, so it assumes the throw has already happened by that frame. I'll start thrownLeft at 2 and, on every frame after start, keep the lowest daggersLeft seen. That captures the drop whenever it happens and does not depend on the exact frame. I'm assuming 2 is at least the starting count; that needs a check against throwingDagger. The pickedUp reading at start + 45 would also give a misleading number if the thrown dagger were still lying on the ground. So when daggers[1].onGround is true, I'll record -1, which the assertion will reject, instead of a count. That way a failed pickup shows up as a clear failure.

Townsfolk are the other source of noise. In the dagger test, everyone from index 2 up to the victim can walk into the dagger's path. In the lamp-post test, a villager can wander into the wolf's scene. In both, I'll move those people to a fixed corner point, (150, 130), on the first watched frame. Index 1 is left alone because it is the guard or the second player. I'm relying on (150, 130) being out of the way on the map these tests load. That probably holds, but I should look at the map to be sure.

The river test and the power-effect test only switch from the private helper to the shared Play.paid. Their scripts and checks stay as they are.

What the tests should pin down after this: the chosen shopkeeper starts talking to player 0 and shows a message. The dagger count drops after the throw, the victim dies, and the dagger comes back to the player instead of staying on the ground. The lamp-post behaviour is checked with only the wolf and the villager involved. The menu tests and screen tests should still pass with the shared helper, and the trial flag should be restored after every run.